The cost line editor for a spec or selection crashes with a null reference when its markup, margin and tax rates are refreshed before any cost type has been picked. It should open cleanly and show a 0% rate for every column until a cost type is chosen.

Today the loop over MarkupMarginAndTaxDisplayList looks through each column's DefaultUserColumnMultipliers for the entry whose ContractorEstimateCostTypeId matches SelectedCostType.TypeId. It then sets PercentageRate to that entry's Multiplier times 100, or to zero when there is no match. The null-conditional on the list covers a missing multiplier list, but SelectedCostType itself is dereferenced without a check. A new cost line whose cost type has not been chosen yet probably reaches this refresh with SelectedCostType still null, and the lambda throws.

The smallest fix is to null-propagate inside the predicate, so it compares the id against a null TypeId. That never matches, FirstOrDefault returns null, and the existing IsNull branch sets the rate to zero. Returning early instead would leave stale rates behind. A test should open a new cost line with an estimate that has a markup multiplier for cost type 1, check that all rates are 0 before any choice, then pick that type and check that markup reads 20.